Concurrent writes from the timer, serial and websocket threads are made to take turns by an in-process lock. That lock covers some write paths and not others, and it duplicates the waiting SQLite already does. I want one consistent way for concurrent writes to wait, and still no "database is locked" failures.

Right now puntsContext has a static WriteLock, and it overrides SaveChanges to take that lock. ClearBefore also holds it around its whole transaction, and the delete of an unfinished transaction's meter values takes it around ExecuteDelete. Any write that goes through some other path is not covered. That means bulk operations or raw SQL, unless someone remembers to add the lock by hand. Meanwhile the BusyTimeout interceptor already makes SQLite itself wait for its one writer slot, and for readers to let go before a commit, for as long as a command may run. So the lock is a second, partial copy of something the connection already does. It also only works inside this process.

I will drop WriteLock and the SaveChanges override. I will fold the reason for waiting into the BusyTimeout comment, and remove the lock from ClearBefore and from the ExecuteDelete call. I will also look for any remaining reference to WriteLock; the build will flag these. A test should run writes from several threads, including a transaction like ClearBefore, while another thread reads. It should check that all writes land without busy errors.